An enemy should still spot and shoot the player when the landed sky diver's body stands between them. Right now that body can probably block the enemy's line of sight. The body is scenery, so it should not shield the player. A test should guard this behavior.

The enemy test currently places the player 6 m along z from Enemy2, waits 5, and then expects the "Fire" animator flag and a drop in hit points. That setup never puts anything between the two, so it cannot catch the case where the diver's collider blocks the enemy's sight check. The level build is moving the SkyDiver object onto the Ignore Raycast layer (2). I want the test to prove that this layer change matters.

I'll position both characters relative to the diver's landed position instead of relative to Enemy2. Enemy2 goes 8 m ahead along z and the player 1 m behind, so the body sits right in the line, 1 m before the player. This also fixes where Enemy2 stands, rather than wherever it has walked to. The gap is now 9 m instead of 6, so I still need to confirm that this is within Enemy2's firing range. The assertions stay the same: Fire must be set and hit points must fall after the wait. If the diver ever goes back to a blocking layer, this test should fail.